The sync service compares and creates version records using bare numbers for the version type: 1 for static data, 9 for settings, 4 for tree node data and 12 for map style data. A reader cannot tell what these numbers mean without looking up the server's type table, and a typo would silently match the wrong kind of version. The checks and record creation should use the project's named version-type values instead, so the code says which data each version belongs to. Behaviour must stay the same.

Today the service spells version types as integer literals. The loop that picks the static data version compares VersionNumberTypeId against 1 and stores CurrentNumber into _settingsService.StaticDataVersionNumber. CheckVersionNumber skips type 1 and uses type 9 to separate settings from everything else, depending on justSettings. When no local record exists, the tree node sync creates a VersionNumber with type 4 and the map style sync creates one with type 12, then saves it. The comments help a little, but the numbers themselves carry no meaning, and the same value is repeated across the file.

I want to use the VersionNumberType enum with an int cast at each spot, because VersionNumberTypeId is probably an int on the entity, and the database and server work with integers. A named constant inside this class would also work, but it would duplicate the type list and could drift from the enum. The enum members must have exactly these values: StaticData = 1, TreeNodeData = 4, SettingData = 9 and MapStyleData = 12. That mapping is the one thing that could change behaviour, so I need to check the enum definition before relying on it. If a member is missing or has a different value, I fix the enum rather than this file.

Other bare type IDs may remain elsewhere in this file or in related services, so I should search for VersionNumberTypeId comparisons and replace them the same way. A small test should assert the numeric value of each enum member used here. It should also confirm that CheckVersionNumber still returns null for the static data type, and that it still filters on the settings type according to justSettings.